The setters for the minimum and maximum latitude and longitude bounds clamp incorrectly. Too-low values are not clamped, and a valid value can be silently replaced with 90 depending on what was stored before. Each bound should clamp an out-of-range low value to its own minimum, regardless of earlier assignments.

Today each of the four setters first caps the incoming value at 180. It then tests the field's current stored value, not the incoming value, against -90. When that test fires, it stores a positive 90 instead of a negative bound. So a new value below -90 is stored as is if the old value was in range. And if an earlier bad value left the field below -90, any later value up to 180 is replaced by 90. The result depends on assignment order. For longitude the threshold of -90 is also wrong, since longitudes run down to -180.

I will make the lower check test the incoming value and clamp to the matching negative bound: -90 for MinLatitude and MaxLatitude, -180 for MinLongitude and MaxLongitude. Tests should cover values just below, at, and above each lower bound. They should also show that assigning a valid value after an out-of-range one keeps the valid value.